When the counter reports a time that is not a whole number, such as "E:4,---", the label shows the raw text but no CSV row is written. The result then goes missing from the log. OK and RV replies with an odd time lose their row the same way. The command queue can also stall: when the reply matches the last pending command, the next queued command is never sent. Each result row should appear in the log with the time as it is displayed. The queue should keep moving after every match. Repeated drawing, resizing and logging should not leak file handles, pens, brushes or fonts.

In the reply handler, each of the Fail, OK and RV branches splits the "count,time" value and puts the time into lbl_Time. Then it builds the CSV row with int.Parse on the time field. The comment on the Fail branch already admits the flaw. A non-numeric time is shown raw, but the parse in the CSV line throws, so the row is never written. The OK and RV branches have the same int.Parse on their time field. Whatever catches that exception higher up, the log silently loses the row. The row should record what the operator sees. So I'll build the time column from this.lbl_Time.Text in all three branches instead of parsing again. I still need to check what the try block puts into lbl_Time for a numeric time. The existing expectations ",12,OK,350" and ",,NG,400" have to keep holding. The count column in the OK and RV rows still goes through int.Parse, and I leave that as it is. The Fail comment needs rewording to say the time is shown and logged raw.

The queue logic looks for the last character of the reply key in Send_Command and removes the first entry that has it after index 0. Afterwards it resends Send_Command[0] only if i < Send_Command.Count. That test is wrong once an entry is removed. If the match is the last entry, removal shrinks Count to i, so the test fails and the next queued command is never sent, even though a match was found. Counting from i is fragile in any case. I'd rather compare against the size before the loop. I'll record the count in a local before the loop, and resend when Send_Command.Count is below it. If nothing matches, the count is unchanged and nothing is resent, which keeps the current no-match behaviour. The comment above the block should describe the new test rather than i.

File_Write_Msg opens a StreamWriter, writes and calls Close by hand. If WriteLine throws, Close is skipped and the handle stays open. That probably keeps the file locked for the next row and for the reopen path. A using block fixes this without changing what gets written.

The drawing helpers create a Pen for the red cross and two LinearGradientBrush objects for the lamp ellipse, and they never release them. These run on every repaint, so GDI handles pile up. I'll dispose each one once its fill or draw call is done. The resize path creates a new scaled Font every time and just replaces lbl_Result.Font, which leaks each earlier font. The edge case is the design font, lbl_Reseult_Font. It is the base for every later scale, and it is probably the label's font before the first resize. So I'll take the old font, assign the new one, and dispose the old font only when it is not lbl_Reseult_Font.

Other parts of the project are being tightened in the same pass. The receive lists become synchronized ArrayLists, the response timer stops when the port closes, and a count command without a valid number disables Send. None of these need anything from this file beyond what I've described.

For tests, the existing CSV test should go on to receive "E:4,---". It should then check that lbl_Time reads "---" and that the third data line ends with ",,NG,---". The later expectations for the blank separator line and the total line count each move down by one. A test where a reply matches the last queued command, and checks that Send_Command[0] is then sent, would also be worth having.